The chosen theme colour is not applied to the control's background at startup. A saved theme of 6 is not pulled back to the top valid index, unlike every other value above 5. The colour-list popup also opens against the wrong button. Saved themes should restore correctly, and the picker should appear beside the button that opened it.

In init, the key comes from Int32.Parse of LocalManage.Cfg.Theme. The finally block clamps only values above 6 down to 5, so a stored 6 passes straight through to ColorArray[key]. The top valid index is probably 5, so I clamp anything above 5. The background branch checks LocalManage.Cfg.Theme.Length == 6. Theme is a numeric index, so that test almost never holds, and the background colour is probably never set. The thing that should be six characters is the hex string ColorArray[key], whose r, g and b are taken with Substring. So I test ColorArray[key].Length instead of the config string. Then an unexpected entry in the table skips the colour rather than failing in Substring.

In btnSetColorList_Click, ColorList.Show is anchored to btnFull and offset by btnFull's width. It should be anchored to btnFullUCU, probably the button that opens the list in this layout, and the offset should use that button's width too. A test should load themes 0, 5 and 6, plus a negative value. It should check that the background matches ColorArray at the clamped index, and that the popup opens beside btnFullUCU.